The updater fails to find its own files at several points. When it copies the Bootloader folder, or copies boot.data back into place, or falls back to its own folder when no ServicePath is given in the arguments, the folder it uses is not a usable file-system path, so the copies and the Update.ini lookup fail. The parameter that should suppress the confirmation prompt is also spelled wrongly, so the prompt is probably not suppressed. Updates need to run without interruption and find their files reliably.

Four places in this file work out the updater's own directory with Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). CodeBase is a URI string (file:///...), not a plain path, so GetDirectoryName returns something with a "file:" prefix. Building $@"{projectPath}\Bootloader" or $@"{projectPath}\Bootloader\boot.data" on top of it gives a location that DirectoryEx.Copy and File.Copy cannot resolve. The same value is the fallback for servicePath, so File.Exists on Update.ini fails there too. Assembly.Location returns the file-system path of the loaded assembly, which is what these callers need. I could strip the prefix from CodeBase or parse it with Uri.LocalPath, but that keeps a conversion in four places. Location states the intent directly. All four call sites have to change together, or the boot.data copies and the Update.ini lookup keep failing.

The argument list passed on for the update also carries "NeedComfirm=False". The receiving side probably parses "NeedConfirm", so the misspelled key is ignored and the prompt comes back. I still need to confirm which spelling the consumer reads before correcting it to NeedConfirm. The ShowResult and MatchFirmware entries next to it look spelled as intended.

This fits with related work elsewhere. The FlashDisk paths in FilePathHelper, the boot_dll DllImport constant, the profile lookups and the InitialRegistry launch become rooted with a leading backslash. The MUI registry subkey is opened without a leading backslash. Together these mean the updater stops depending on the current directory and on URI forms. For testing, on the device I would check that projectPath has no "file:" prefix and that Bootloader\boot.data actually lands at FilePath.Root. I would check that a missing ServicePath still finds Update.ini beside the executable. I would also check that the downstream tool runs without asking for confirmation.